The test helper that runs an action on the UI thread and answers its modal windows is hard to follow and hard to extend. Everything sits inside one nested lambda, and it starts its polling timer even when the caller gave no way to answer a dialog. Before more board tests are added, such as ones for Download, I want this helper clearer to read and to poll only when a caller can answer. Tests that use it must behave as they do now.

Today Run hands marshal.Invoke one large anonymous Sub. That Sub builds a Windows.Forms.Timer with a 100 ms interval and starts it unconditionally. On each tick it checks whether answer is Nothing, f.Modal, and the handled list for every open form. It then runs action, puts any exception into the captured failure variable, and disposes the timer. If answer is Nothing, the timer still ticks for the whole run and does nothing. I plan to move the UI-thread body into a private function, RunHere, that returns the exception or Nothing. Run then reads as one Invoke assignment followed by the rethrow. I am choosing a return value over the captured variable because the flow is plainer and the wrapping rethrow in Run stays the same. The modal and not-yet-handled test becomes a Where filter, and the null check on answer moves to whether the timer starts at all.

The handled list still gets each form before answer runs. So if answer itself shows something modal, or a tick fires during a nested message loop, the same dialog is not answered twice. An exception thrown by answer inside a tick is still outside the Try, the same as before. Tests for this helper should check three things. A modal dialog is answered exactly once. A run with no answer completes without polling. An action's exception reaches the caller with the original as the inner exception.